The fixed-point conversion tool shown for a terminal (381) can list a data type option, but choosing that option does not change the terminal's type. Choosing it should set the terminal's type, or the type of every terminal the node configures together, through the tool's editor.

The option class overrides DataType to return ValriTor.Unset. It answers IsCompatibleType by asking its Configurator, returning false when there is none. It has no way to act on an editor, so a gallery entry built from it can say which types it matches but cannot apply one. I am adding ConfigureType(IDataTypeGalleryEditor editor, object parameter). It hands the option to editor.SetDataType(this) and leaves the editor to do the work. The new ConfigurableTerminalViewModel does that work: inside one user transaction, it sets each of its terminals to an explicit type override and gives each the option's DataType as its DesiredType. Letting the editor own the transaction keeps the option free of any knowledge of terminals.

A null editor should do nothing, so I use the null-conditional call. The parameter is not read, and callers probably pass null. That is worth confirming where ConfigureType is wired up. A test should check that a null editor does not throw. It should also check that a real editor receives this same option exactly once. Because DataType is Unset here, I also want to check what DesiredType the terminals end up with.